Many places in the service build the connection string for a company database on their own, each copying the central connection string and swapping the catalog. A few start from a different base string, so company connections can drift apart. Every company database should be reached the same way.

In this file, both the routine that reads KayitTip and Periyod from HavuzParametre and the pool-processing routine create a SqlConnectionStringBuilder from Program.strConStrMerkez, set InitialCatalog to the company database (strFirma or firmadb), and open a connection with the result. The same inline pattern appears in many other classes. Some do not start from strConStrMerkez at all: SistemKilit decrypts Program.strConStr, and the database-copy code starts from a strConStr. Any change to how company connections are formed therefore has to be repeated at every site.

I will add one static helper on Program that takes the database name and returns the central string with only the catalog replaced. Each call site then uses it, including the ones with a different base, which now all derive from strConStrMerkez; I should check those two still connect as intended. In this file the resulting string is the same as before, and how an empty or null name is handled is probably unchanged. A test should confirm that the helper keeps every setting of strConStrMerkez except InitialCatalog.